While the banner rotation demo runs, the form freezes during each display interval. With a long interval, clicking "Stop Banner Demo" does nothing until the wait ends. The form and its stop button should respond promptly while a banner is displayed, whatever the interval.

Today the whole demo loop sits inside one this.Invoke call, so it runs on the UI thread. For each banner it calls ppscra.endSession, then blocks in m_evStopBannerDemo.WaitOne(iDisplayInterval). Application.DoEvents only runs between those waits. During a wait the message pump is stalled, so the stop click is not handled until the interval expires. DoEvents also only patches over that and invites re-entrancy. I'd rather shrink the Invoke to what truly needs the UI thread: reading txtBannerSequence and txtDisplayInterval, setting the button text, and re-enabling the text boxes once the stop event fires.

The loop moves onto the worker thread. bannerSequence, imagesloft, bExitThread and iDisplayInterval become locals outside the lambda, and bannerSequence and iDisplayInterval are filled inside it. Convert.ToInt32 and Convert.ToByte failures still end the demo through the existing catch. The endSession call now happens on the worker, which probably needs a check that ppscra tolerates it. The test sets a 10000 ms interval and starts the demo. It stops it a second later and asserts txtBannerSequence comes back enabled in under 5000 ms.